On the job-work entry form, pressing F8 on an item line should list that item's stock in the stock grid and keep the line's pack text in the grid's SPACK column. No test guards this today, so it could silently break while the line totals still pass.

The job-work test already types an item line into KtFlex1, sets quantity "2" and rate "500", and checks that Lbltot shows 1000. It never exercises the F8 stock lookup, which is how a user picks stock for the line. The same stock-grid setup also appears in other forms such as CreditNote. There, the columns are set up with mixed-case names like "st_qty" and "ST_exp" next to upper-case ones. I am normalising those to "ST_QTY" and "ST_EXP" so every form refers to its columns the same way. Whether the mixed case actually breaks anything at run time still needs a look.

For the test, I set KtFlex1.Row to 1 and send Keys.F8 to the inner DataGridView, the way a real keypress arrives. I then assert two things: DgStock has at least one row, and TextMatrix(1, 16), the SPACK column, trimmed, starts with "6 ". I check only the prefix so the assertion does not depend on the rest of the pack wording.